In the startup configuration check of CadastroVerificacaoService, the tuple that FirstOrDefault returns sits in a local named `item`. The lambda inside the same expression also names its parameter `item`. That makes the check and its error message hard to follow. Give the result a name that says it is the missing setting, with no change in behaviour.

Outside development, the method builds an array of key and value pairs. It covers Cadastro:OtpPepper, where the value only reports whether a pepper source exists, plus the Email and WhatsApp settings. It then takes the first pair whose value is blank. If nothing is blank, FirstOrDefault yields the default tuple with both parts null. So it throws only when one part is non-null, and the message names Item1. The trouble is naming: the result is called `item`, and so is the lambda parameter in the same statement. A reader has to work out which `item` the null check and the message mean.

I'm renaming only the outer local, to a word meaning "missing". That describes what the value holds when the throw fires. I'm leaving the lambda parameter alone because its generic name fits a per-element predicate. Nothing in the logic, the null-tuple edge case or the exception text changes. This fits the broader naming cleanup, where BancoRecuperacao.Q becomes Comando and its callers are updated. A test should still check two things: a blank setting throws with its key in the message, and a complete configuration passes.